The COM interop interfaces for Inventor, such as _IRxCommandBarBaseCollection, declare their interface type, type-library flags and member flags as bare numeric casts like (short)0x110, (short)1 and (short)0x40. Readers cannot tell which flags are meant without looking them up. The declarations should state these flags by name, with the compiled metadata left exactly as it is, so COM binding does not change.

Right now _IRxCommandBarBaseCollection carries TypeLibType((short)0x110) and InterfaceType((short)1), and its GetEnumerator carries TypeLibFunc((short)1). The doc comment says "TypeLibFunc 1 hides this member", which only makes sense if you already know the flag table. 0x110 is FHidden (0x10) combined with FOleAutomation (0x100). 1 as an interface type is InterfaceIsIUnknown. 1 as a function flag is FRestricted. The attributes have overloads that take these enums, so I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FOleAutomation, ComInterfaceType.InterfaceIsIUnknown and TypeLibFuncFlags.FRestricted. The stored values stay identical, so vtable binding, the GUID and the EnumeratorToEnumVariantMarshaler string on GetEnumerator are untouched. I prefer this to keeping the numbers and adding comments, because comments can drift away from the values they describe.

The numeric form appears in several notations. The same file uses (short)0x110, while other files write ((short)(272)) or ((short)(1)), and some hide _Add with TypeLibFunc 0x40, which is FHidden. Every interop interface that uses this pattern needs the same treatment. Doc comments that mention the numbers need rewording so they name the flag instead. A reflection test should check that TypeLibTypeAttribute.Value is still 0x110, that InterfaceTypeAttribute.Value is still InterfaceIsIUnknown, and that GetEnumerator's TypeLibFuncAttribute.Value is still 1.